Three test classes each repeat the same steps to reach the editor menu: open the anim editor from the mod editor with no mod loaded, cancel it and answer No. The copies have already drifted, and one skips the frame wait. Tests need one shared, consistent way in.

Today JoinsTests, EditorPickerTests and EditorSaveTests each click the "动画" button on the mod editor, call OnCancel on PanelEditableAnimEditor, answer the prompt with "NoBtn" and then fetch PanelEditorMain. EditorSaveTests does this without Engine.RunFrames(2) between the click and the cancel, unlike the other two. So the same navigation is copied three times and the copies are drifting. I'll add OpenEditorMenu(PanelModEditor) to ModEditorSetup, next to OpenModEditor, AnswerPrompt and ButtonWithText, with the two-frame wait always included. It takes the mod editor as a parameter rather than opening one itself, because JoinsTests still needs that instance afterwards to check that it is hidden.

This adds the frame wait to the save test's path. That should only make it match the others, but I'll check that the test still behaves the same. The helper only fits when no mod is open, so it asserts nothing about CurInEditMod. JoinsTests keeps its own null check. Each call site drops to one line, and each test's assertions stay as they are.